The calibration record's text dump prints the raw delta volume twice and never shows the raw total and delta time-of-flight values. That makes logs misleading and hides data needed when diagnosing calibration. The dump should list each field once, including both raw time-of-flight values.

Right now the `ToString` builder writes `DeltaVolumeRaw` right after `DeltaTimeOfFlightS`. It then writes it again after `VolumeFactorRawToQm`, so it shows up twice in the same line. The existing test expectation even encodes this duplicate. The record also holds `RawTotalTimeOfFlight` and `RawDeltaTimeOfFlight`, but neither is ever printed. The first `DeltaVolumeRaw` sits in the slot where the raw time-of-flight pair belongs, right after their scaled-seconds counterparts. I'll swap it for those two entries and keep the later `DeltaVolumeRaw`, which stays between `VolumeFactorRawToQm` and `DeltaVolumeQm`. I'm not moving the later one because that would reorder existing output for no gain.

The test has to be updated to match. It should set distinct values for both raw time-of-flight fields, including a negative delta such as -23, so sign formatting is covered. It should assert the full string, so that field order and the single `DeltaVolumeRaw` occurrence are pinned down. Anything parsing this text output by position probably needs a look too.